When the truck destroys a stone, a rotating obstacle or a roof piece, the explosion appears at the first object in the scene with that tag, not at the piece that was hit. With several pieces sharing a tag, explosions show up in the wrong place. Each explosion should appear at the piece that was actually hit.

In Vehicle2D, the "stone" and "tagRotateobj" trigger branches, the "roof" trigger-exit branch and the "roof" collision branch all place the explosion using GameObject.FindGameObjectWithTag. That call returns whichever object with the tag it finds first. With only one piece per tag in the test track, the bug cannot be seen. The fix is to use the transform of the collider or collision we already have, so that no scene lookup is needed.

The test scene needs a second piece for each of these tags so the test can tell the two apart. I am adding stone2 at 32, rotateobj2 at 47 and roof2 at 71 in Track(), next to the existing pieces, and updating the summary comment. The test should hit only the second piece of each kind: enter stone2, enter rotateobj2, then exit and crash on roof2. It should then assert that the explosion clones sit at x = 32, 47, 71 and 71, not at the first piece's position.